The scratch-card test builds its own ScratchButton and NextScratchButton and hangs them inside the Scratch window's hierarchy. That mixes test scaffolding into the window under test and makes the test fragile. These buttons should live outside the window, so the test exercises only the window's real content.

Right now the test opens the Scratch window, then calls Labelled<ScratchButton> and Labelled<NextScratchButton> with window.gameObject as the parent. It then waits two frames and queries the window with GetComponentsInChildren for ScratchRewardHighlighter. Because the helper buttons sit inside the window, they are probably seen by the window's own child lookups and tied to its lifetime. If the window is closed or replaced when "next" is pressed, the buttons would likely be destroyed with it, and the test's references would no longer be valid.

I'll create a separate root GameObject called "buttons" and parent both labelled buttons to it. The buttons keep their behaviour, and the window keeps only its own children. I'd rather do this than add filters to the window's lookups, which would bend production code to suit a test. The highlighter query still runs against window, so it stays scoped to the window. The test should still check that pressing scratch and next drives the window correctly, with the buttons outside it.